Three problems show up when employees are added in sequence. After a save the form resets and the end date field comes back blank, so the next employee saved without touching the date picker gets no usable end date. Phone numbers are saved exactly as typed, without the country prefix chosen in the country dropdown, so stored numbers are ambiguous. And when the form is opened from the profile view, the new history entry that appears there cannot be deleted, because it is not tied to its database row. All three should work on the first attempt, without reopening anything.

The reset routine sets `timepicker.Value = DateTime.Now`. That raises ValueChanged, which refills `enddate_txt`, and the very next line clears the field again. The old comment says so openly: the field stays blank until the picker changes. Nothing stops the user from saving the next employee without touching the picker, and then the end date is empty. The fix is to drop that clearing line and let the handler's value stand. I'll update the comment so it no longer describes the blanking. The edge case is a save made right after a reset. A test should reset the form, then save without touching the picker, and check that a real end date is stored.

For the phone number, the insert into `health_books` binds `@phone_number` to `phoneNumber`, the raw text. The prefix from `cmbphonenumbercountry` is thrown away. I want the stored value to look like "00387 61 234 567", so I'll bind a helper that joins the selected prefix with the typed number. I'll keep that logic in one helper rather than inline, so any later update path can reuse it. I still need to check how the helper behaves when no country is selected or the number field is empty, so it doesn't store a stray prefix or doubled spaces.

For the profile view, the code inserts a history row with `histCmd`, then builds a bare `Usercreated` control for `ProfilView`. That control has no idea which row it shows and has nothing wired to delete it. I'll read `histCmd.LastInsertedId` after `ExecuteNonQuery` and store it in a local declared next to `lastHealthBookID`. Then I'll create the control with that record id and attach its delete-request event to the profile view's delete handler.

This depends on `Usercreated` exposing a `RecordId` and a `DeleteRequested` event, and on `ProfilView` exposing an accessible `OnHistoryDelete`. Those probably need to be added or made public elsewhere, and I'll confirm that. A test should open the form from a profile, add an employee, and delete the new history entry right away. The matching row should disappear from the database.